Tests that drive the program through printing hang whenever the name-entry dialog opens. The test UI helper only answers message boxes, so the dialog waits forever for someone to type a name. Tests need it filled in with a usable name and confirmed automatically.

The Ui test module already watches the open forms. When a modal, visible form is a message box, it takes the next queued DialogResult and records the text. The print path, though, opens a modal dlgInputName that asks for the trainee's name. The loop never touches that form, so any test reaching it blocks. I'll add a branch for a modal, visible dlgInputName. It finds the tbxName control by searching the form's controls recursively, fills in a name, and sets DialogResult to Yes. The name comes from a public NameToType field with a Japanese default, so a test can swap in another value, such as one needed to check the name printed on the page.

I'm putting this in the same polling loop rather than adding a separate hook, so the dialog is handled on the same thread and timing as message boxes. Whether the dialog actually accepts Yes as its confirming result, and whether the textbox is really named tbxName, both still need checking against dlgInputName. The Find call indexes the first match, so a renamed control would throw here instead of failing quietly. A test should run a print and then assert that the entered name reaches the output.